The athlete form's date-of-birth field calls the value helper with an explicit DateTime type argument that is probably redundant or no longer fits that helper. The call should read cleanly. Typed dates must still be committed when the field is validated and before the calendar popup opens.

Today both txtDateOfBirth_Validated and the handler that opens the calendar assign DateOfBirth from ControlUtils.GetValue<DateTime>(logbook.Athlete.DateOfBirth.Date, txtDateOfBirth). The first argument is probably the fallback used when the text can't be parsed. The first argument is already a DateTime, so the type argument adds nothing. If the helper's shape has changed, spelling out the generic form may even stop it from binding. I'll drop the type argument in both places. The compiler can then infer DateTime from the date argument, or pick a dedicated DateTime overload if one exists. Keeping the explicit form would tie these calls to one particular shape of the helper.

The risk is overload resolution. I need to confirm that the bare call lands on a method that returns DateTime and parses the textbox the same way. It must not silently bind to an object or nullable variant. Other GetValue<...> call sites probably deserve the same look.

A test should pin down three cases. Typing a date and leaving the field updates DateOfBirth. Typing and then opening the calendar commits the text first, so the popup starts on that date. Unparseable text probably leaves the athlete's stored date.